Across the GSTBLL retry loops, every catch block names its caught exception `exception1`. The name is unclear and says nothing about what the variable holds. It also clashes with how exceptions are normally named in C#, so these handlers are harder to read and to search. The catch variables in this file should follow the short, conventional name used for exceptions, and the other GSTBLL files with the same pattern should match. Behaviour must not change at all. The same resource IDs go to the same exit/retry handler as before.

This file has several retry loops in the same shape. The body runs in a try. A catch of Exception passes the caught object, along with a localized string from Get_Local_Resource (IDs such as 0x28f6, 0x290d, 0x2954 and 0x291d), to Standard_Exception_Exit_Retry. It stores the returned DialogResult in dialog_result and then continues. In this file, dialog_result decides whether the loop tries again. The only problem is the variable name `exception1`. It reads like a placeholder and matches nothing else in typical C# code.

I'm renaming it to `ex` in every catch and leaving everything else exactly as it is: same resource IDs, same assignment to dialog_result, same `continue`. I'm not pulling the repeated catch body into a shared helper, even though the repetition invites it. That would change control flow around `continue` and the `do…while (dialog_result == DialogResult.OK)` loops in the sibling files, and it's a much bigger review than a naming cleanup. The rename is local to each catch scope. I need to check that no catch block has an outer local or field already named `ex` that the new name would shadow or collide with. The compiler will reject a clash with an enclosing local, so a build catches that.

The same pattern appears in the other GSTBLL classes with do/while retry loops. I'll rename them in the same pass so the convention stays consistent. No tests should need to change. A clean build is the real check, and any existing tests of the retry paths should still see the same message IDs handed to Standard_Exception_Exit_Retry.